Compressing photos leaks native SkiaSharp memory. Whenever a photo needs EXIF rotation, the rotated copy is never freed, and the encoded JPEG data is never released either. On phones this adds up across repeated captures and can exhaust memory, so both native objects should be freed after use.

Right now the compression path loads originalBitmap, reads the EXIF orientation and calls ApplyExifRotation. That call either returns the original bitmap unchanged or a new rotated one. The original is probably disposed elsewhere. When rotation happens, though, the new bitmap is an unmanaged SkiaSharp object that nobody disposes. Separately, the encode helper wraps the SKImage and the MemoryStream in using, but the SKData returned by image.Encode is left for the finalizer.

I can't just put a using on bitmap. When no rotation is needed it is the same object as originalBitmap, and that would dispose it twice. So I'll add a separate using variable that holds bitmap only when ReferenceEquals shows it is a different object, and null otherwise; using handles null fine. For the SKData, a using declaration is enough. It should be fine if data is null, since the null check then throws. A test should cover rotated and unrotated inputs, check that no double-dispose exception occurs, and check that the output stays valid.